The FTDI wrapper code uses local names that are hard to follow. Status results from the FT_ calls are stored in variables named ftStatus0 and ftStatus1, even though each method has only one. In GetID, the modem status value is held in a variable called err, which makes it look like an error code rather than the bit pattern that is mapped to JumpID. Please make these names describe what they hold, so the send, ID-reading and close paths are easier to read and maintain. Behaviour must not change.

Today the write path calls FT_Write with exactly 8 characters and stores the result in ftStatus1. Close stores the result of FT_Close in another ftStatus1. GetID stores its FT_GetModemStatus result in ftStatus0 and fills a UInt32 named err. The numeric suffixes suggest there are several statuses in play, but each method has only one. The name err is actively misleading: the value is the modem status word, and GetID compares it against 0, 32, 16 and 48 to set JumpID to 0, 1, 2 or 4. Anyone reading it as an error code will misread that mapping.

I'll rename each status local to plain ftStatus and rename err to ModemStatus, which matches the API it is passed to. I'll also update the comment in GetID that refers to err. That comment explains that on failure the device is closed but the mapping still runs on a value that stays 0, giving JumpID 0. I'm keeping that behaviour as it is. Changing it, or fixing the "Faild" spelling in the message, would go beyond a pure rename. Each name is local to its own method, so ftStatus cannot clash across methods. I still need to check that no field or parameter in those methods already uses ftStatus or ModemStatus.

Nothing outside these three methods needs to change. A test should confirm behaviour is identical. The write path should still send 8 characters and close on a non-OK status. GetID should map 0, 32, 16 and 48 to JumpID 0, 1, 2 and 4, and should still produce JumpID 0 after a failed status read. Close should still set "Unable to close device" when FT_Close fails.